When the tool writes translated tip text back into an XML configuration file that was read in encrypted form, it saves that file as plain XML. Encrypted files should stay encrypted after they are written back, so their form is not silently changed.

Right now the method tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load. Either way it later calls xd.Save(path), and the existing comment says outright that an encrypted input is still saved as plain XML. The cause is that the result of the decrypt call is used only in the if-test and then lost. I keep that result in a local, bok. Just before saving, when bok is true, I re-encrypt the document with XMLEncrypt(xd, ref xd). I put this at the end, where the save already waits until every element has parsed and mapped. That keeps the promise that an earlier failure leaves the file unchanged.

If encryption fails, I return -1 without saving, so a half-written or plain file never replaces the encrypted one. Plain inputs still save as plain XML. The same pattern applies to every other XML loader that follows this decrypt-or-load shape. Tests should check that an encrypted file comes back encrypted, that a plain file comes back plain, and that a failed encryption leaves the file untouched.